Tenant self-registration and WeChat binding both match too loosely. Registration looks up the last receipt by room number and amount only, so a receipt for a same-numbered room at another address can be accepted. Binding lets any WeChat identity attach to any registered phone. Registration should only accept the receipt of the room actually at that address, and binding should only succeed for the WeChat identity given at registration.

When `customers.Save` registers a tenant, it first resolves the room from address and number and rejects a mismatch. It then fetches the receipt through `IReceiptComponent.Get(roomNumber, lastReceipt)`, which is keyed on the room number, not the resolved room. That lookup probably ignores the address, so an F7 receipt at 光明路9号 could satisfy a registration for F7 at 光明路7号. The fix in the component queries `Receipt` by the resolved `room` and `Total`. In the registration test, I seed a receipt for an F7 room at 光明路9号 with `Basic` 600 before `Bill("F7")`. The existing assertions still have to hold with that decoy present, especially that 601 fails with "最近缴纳租金与实际金额不匹配！".

`BindWeinxin` currently overwrites `WeixinOpenID` on any customer found by phone. I am narrowing it to succeed only when the stored openid equals the one supplied. The binding then has to come from registration, so the test registers with `WeixinOpenID = "wx-1"`. It asserts that "wx-2" against that phone returns "信息不存在，请先登记！" and that "wx-1" still succeeds. One consequence is that a customer registered without an openid can no longer bind later through this call. I accept that, and the test is renamed to reflect it. The empty-openid and unknown-phone messages and the unbind path stay as they are.